Many report test classes each carry a near-identical copy of the same Open helper. It builds the form with a fresh OpeBase, sometimes shows it, and sets the two date editors. The duplication should go, so every report's tests open their form the same way and fixes happen in one place.

Each report test class repeats the same code. It creates the form with ob = new CoreFS.CA06.OpeBase() and fills ultraDateTimeEditor1 and ultraDateTimeEditor2 with from and to. The only real difference is that some forms, like reportBOF_Forward, reportBOF_Tapping, reportJCZX and reportOneOrTwoCCMData, call Show() before setting the dates. That is because their Load handler applies defaults that would otherwise overwrite the range. The other forms never show the form.

I will move this into one generic shared helper. It takes the form type, the two dates, and a boolean that says whether to show the form first. In this file, Open becomes a one-line call with show set to true. The ordering must stay exactly as it is now: Show before the dates, so Load cannot overwrite them. The helper needs new() and a constraint that exposes ob. Every sibling test class changes the same way, and the existing tests should still pass unchanged.